Reseller visibility in the webshop data types still asks the login handler through an outdated member instead of its current logged-in check, so the webshop reseller check is out of step with the login code. The type should also let callers get its URL through default-property indexing.

Under _ShowType, the visibility getter calls LoginHandle.tcPasswordProtection with PasswordProtection.tFromFunction.WebshopReseller. IsReseller returns that result as is, and NotReseller returns its inverse through Functions3DG.Conversion.BooleanReverse. LoginHandler exposes IsLogedIn(LoginType, LoginGroup), which is documented to check group and function membership, and other callers are moving to it. So I switch both cases to IsLogedIn with the same WebshopReseller argument and leave LoginGroup at its default of 0. The inversion for NotReseller stays the same. Whether tcPasswordProtection is still used anywhere else needs a look.

The project is also moving to default Item properties, for example on the Handelsbanken handler. So I add a default read-only Item(IsMobile, Optional NoIdInString) that just returns URL(IsMobile, NoIdInString). That keeps one code path rather than duplicating URL logic. A test should check that a logged-in reseller gets true for IsReseller and false for NotReseller, that a guest gets the opposite, and that Item matches URL for both mobile flags.